The internal-exams data code still reads per-semester exam settings (order, theory and lab maximum marks, pass marks) from a table named tblSemesterInternalExams, while the rest of the exam setup uses tblSemesterInternals. As a result, the progress report and the class rank list cannot load those settings correctly, and the test expectations for the report need to change. The list of a semester's internal exams should come from the same table and sit with the exam setup code. Callers of the course's branch list also need each branch's BranchCode.

This partial of CAPAdminDAL covers internal exams: branches and semesters, absentees, marks, attendance and the progress report. Today it also holds GetInternalExams, which joins tblSemesterInternalExams to tblExamNames to list a semester's exams by SequenceOrder. The progress-report query reads the theory and lab maximum marks and the pass marks from that same table through a UNION ALL of a 'T' row and an 'L' row, keyed on SemesterId @p2 and ExamNameId @p4. The rank query in General joins it too. The exam-setup side uses tblSemesterInternals, so every place that still says tblSemesterInternalExams points at the wrong table.

The fix is to change the table name to tblSemesterInternals in both halves of the UNION and in General's rank join. I won't add a view or alias under the old name. The exam setup now owns the table, so all callers should use its real name. GetInternalExams is really part of exam setup, so I'm moving it into its own partial of CAPAdminDAL and keeping only what the timetable import calls. Its signature stays as it is, ExamId stays the exam name's SerialNo, and the order by SequenceOrder stays. Because it is still a method on the same class, callers need no changes. The class's header comment should then describe this file as branches and semesters, not exams.

In the same pass I'm adding BranchCode to the first table returned by GetBranches. The existing columns keep their names, including BranchName aliased as Branch, so code that reads those columns won't break. The semesters query in that batch stays the same. I still need to check whether anything reads that table by column position, where an extra column could matter.

For edge cases, the rank query keeps bool_and(m.Marks >= si.PassMarks), so only students who pass every subject get a rank. The progress report still maps -1 marks to 250 for absentees. Now that the maximum and pass marks come from tblSemesterInternals, the figures in the report change. The progress-report test's CS203 row should now expect 22 and 88 with Pass. The tests should keep the Rank "-" case for a failing student and the CS202 absent row. They should also keep the Mid II case, where no marks exist yet and every cell shows "-".